The test that checks the deposit button sits under the open container's [C] filter button repeats the same four lines twice. It does this once for the AutoSorter's DA_DepositFilterButton and once for the Hopper's DA_HopperTargetButton. The two copies can drift apart, and adding a third container case would mean pasting the block again. I'd like the "right edges aligned, deposit top 6 units below the filter's bottom" check stated once and reused. The test should still cover the same cases and the same tolerances, and read more clearly.

Right now TheDepositButtonSitsUnderTheOpenContainersFilterButton finds DA_DepositAllButton and the filter button under gui.m_container and maps both with Game.OnScreen. It then asserts that filter.max.x equals deposit.max.x and that filter.min.y - 6 equals deposit.max.y, both to 3 decimal places. After switching the GUI to a Hopper chest and running a frame, it redoes all of that against DA_HopperTargetButton, reassigning the same deposit and filter locals. The only thing that differs between the two blocks is the filter button's name.

I'll pull this into one private static helper that takes the InventoryGui and the filter name, runs both assertions, and returns the deposit Rect. It has to return the Rect because the test continues after the Hopper check. It flips MoveDepositButton to false and reopens an AutoSorter, and the rest of the test probably still reads `deposit`. So the Hopper call becomes the place where `deposit` is first declared. The AutoSorter call can ignore the return value. I could make the helper assert-only and re-fetch the Rect afterwards, but that would bring back part of the duplication. A comment on the helper will record what it checks: right edges lined up, and the deposit top 6 units under the [C] bottom.

The behaviour under test stays the same: same names, same offset, same precision. I still need to check that nothing later in the test relies on `filter`, because that local goes away. The change passes if both container cases still pass, and a moved button still fails with the same Assert.Equal message.